The remote's controls are fixed. Each arrow always sends the same drive direction. Each face button always sends its own hard-wired command. Everything goes out at one speed. Nothing can be set per robot: which port drives which wheel, whether a motor is reversed, or what a face button runs. Nothing is remembered between launches either.

I want the arrows and face buttons to act on a saved controller setup that survives restarts. Releasing a button must still always stop the robot. Leaving the page must still take the connection out of drive mode.

This page currently does two jobs. It builds the whole control layout, and it also carries all of the input behaviour. The behaviour part includes the constructor and the navigation handlers. Both `OnBackToSetupClicked` and `OnDisappearing` call `SetMode(RobotMode.None)`, and `OnAppearing` switches to `RobotMode.MelreVan`. The rest is the press-and-hold repeat, the click dispatch and the string tables. `ResolveKey` picks the `AutomationId` first and falls back to the trimmed button text. `MapAutomationIdToKey`, `MapContentToKey` and `MapToDirection` then turn that into a fixed `Direction`. `Send` pushes every command with the same `Speed`.

The behaviour cannot be tuned because it lives in those switch expressions. An arrow is Forward or Left_0_8 because the table says so. A face button is Triangle or Square for the same reason. No port, reversal, per-button speed or run mode is involved anywhere.

One option is to patch the tables in place so they consult a profile. I don't want that. The key lookup is already indirect and doubled. Every landscape "Ls" key maps to the same direction as its portrait twin, and the text fallback exists only for buttons with no id. Its "when true" guards are unclear in purpose.

The page already holds every button as a named field. So I'm making this file layout only and moving input handling into its own part of the partial class. That part can read the saved setup, which has a port list, arrow moves with speed and turn rates, and face buttons with port, mode, amount and stop behaviour. Shell creates pages with no constructor arguments, so the services have to come through a static provider rather than the constructor. That also means the constructor and its `InitializeComponent` call must reappear in the other part, or the page never builds its content. The `System.Diagnostics` and view-model usings then go unused here.

Several edge cases carry over and need care in the new handling. Release must always send a stop. It must also tear down the repeat before that stop, so a late tick cannot drive the robot after the finger lifts. Today the hold timer fires on a thread-pool thread and writes `_vm.LastDirection` from there. `_vm` also casts `BindingContext` on every access and throws if the context is the wrong type. I'd rather not keep that fragility. A second press before release currently replaces the first press's repeat, and I should keep at most one repeat alive. Both ways off the page must still end in `RobotMode.None`. If the page now asks for landscape, it should release the orientation hold when it disappears. A face button with no setup should probably do nothing rather than send a stray command.

Tests should pin down the stored setup first. A missing or corrupt file should load the default. The default should have port A as the reversed left wheel and B as the right wheel. The four arrows should be configured as forward, backward, spin left and spin right, and the face buttons should be unconfigured. Asking for an absent arrow, button or port should add it to the stored list so that edits persist. On the page side, a test should show that a release always produces a stop and that no drive command follows it. It should also show that entering and leaving the page set the expected modes.